When two initial form plug-ins are registered with the same priority, asking for the initial plug-ins seems to return fewer than were registered, so one of them silently never runs. Every registered initial form plug-in should come back, ordered by priority, with equal priorities kept side by side rather than collapsed into one. Dropping a plug-in without a warning is hard to notice and hard to debug.

AbstractInitialFormPlugIn keeps its registrations in the static Hashtable registeredInitialFormPlugIns, keyed by the definition's string. The existing test shows GetInitialPlugIns returning EarlyInitialForm and LateInitialForm in priority order, and returning the same first instance on a second call. My guess is that the ordering step keys on the priority, maybe through a sorted map, so a second plug-in with the same Priority replaces the first one instead of sitting next to it. I need to check that code. If so, the fix is to sort the plug-ins by priority without using priority as a unique key. A sort that keeps equal entries, or grouping by priority, holds every plug-in, and keeps the order predictable if it is stable. Whatever I change must still hand back the same instances on repeated calls, and a registration made after the first call must still show up.

The test first calls GetInitialPlugIns so that the tbp file's plug-ins exist. It then registers a SamePriorityInitialForm with Priority 20, using a small subclass that exposes the protected Register. It expects three plug-ins, with EarlyInitialForm still first. The test sets no priority on EarlyInitialForm, so I need to check which registered plug-in already has priority 20. Because the table is static, the test must remove its entry in a finally block, so the other tests still see only the plug-ins from the tbp file.